The Evaluate method of FourInputMagnitudeBlock computes the magnitude of four inputs, but its intermediate values have meaningless names (num, num2, num3, num4). This makes the calculation hard to read and review. The method should read clearly and return exactly the same results.

Evaluate first squares inputB. It then adds inputA's square, then inputC's, then inputD's, and takes the square root of the sum. It stores that value in result and returns it. Each local but the last is a partial sum, but the generic names hide that. I'm renaming them to say what they hold: squareB, squaresAB, squaresABC, and magnitude. This is the same cleanup that is happening elsewhere, where num3 becomes order in ControllerBase.

I'm leaving the order of operations alone. Floating-point addition is not associative. If I reordered the sum to A, B, C, D, or collapsed it into a single expression, the last bits of the result could shift. So the expressions stay as they are and only the local names change. Nothing outside the method can see these locals, so no other code is affected. A test should give known values for the four inputs. It should check that Evaluate returns the expected square root and that result holds the same value.